The client tracks the main window as two separate view states (Home and Control), besides the widget. Code checks only one of them: the widget hides only for Home, and the shortcut bar appears only for Control. The main window should be one view state, so these checks agree.

Today the widget's OnClosing handles a direct close when ClientView is Widget and CloseToTray is off. It sets ClientView to Home and asks windowStateHandler_ to close. It then calls WindowStateHandler__HideMainWindowRequested, which, per the comment, returns early because the view is already Home. In that handler, only the Home branch hides the widget for the main window. Meanwhile IsShortCutBarAvailable in the workbench view model tests for Control. Each piece picks one of the two main-window states, so code is scattered across Home and Control, and each check sees only one of them.

I will fold Home and Control into a single ClientView.MainWindow and replace every reference. That is better than widening each check to accept both values, which would keep the split alive. The enum and any other switches or comparisons on ClientView probably need updating too, and I still need to find them. Tests should cover three things. A direct close sets MainWindow and the hide handler still returns early. Requesting MainWindow hides the widget. The shortcut bar shows only in MainWindow while logged in.